In the formation panel's player thumbnail, the local that decides whether to show the footballer's default name or the user-given name is called just `flag`. That hides its meaning in a condition that is already hard to read. Give it a name that says what it controls, with no change in behaviour.

Right now the method sets `flag` to true. Then, if `mUserFootballerName` is non-null and the team is either the player's own (`EU_TST_PLAYER`) or a community team (`EU_TST_COMMU`) whose source user's `language_id` matches the local user's, it formats `NameLabel` with the custom name and clears `flag`. Finally, if `flag` is still set, it formats the label with `mName`. So true means "fall back to the default name", and the bare name `flag` makes that easy to misread, even the opposite way.

I'll rename it to `useDefaultName` at its declaration, the assignment and the check. The name keeps true meaning "show `mName`", so no logic is inverted. I'm not folding this into an if/else, since the goal here is readability with the structure left alone. No test needs to change. At most I'd pin down that own-team, same-language community, different-language community and null-name cases still produce the same label text.